The existing job tests only check that the aircraft path is shown after start-up. The tablet's main jobs are still untested: computing takeoff weight on the loading page, building the briefing page and Civa files from a flight plan, refusing plans that do not qualify, writing the return flight plan, and keeping saved paths between starts. I want end-to-end tests for each of these, run through the form the way a pilot uses it. That way a change to the coordinate, navigation-data or naming rules cannot quietly break what a pilot sees or what the simulator loads.

Today the test class drives a `Tablet` harness. It starts the form and reads `TextBox_AircraftPath`. The same harness can set fields by name (`t.Field`), fetch controls, write a plan file with `t.Plan` from coded points such as `Tablet.UUEE`, `TEPVI`, `OKLUN` and `ULLI`, and call form methods like `Создаем_Html` directly. The rule-level behaviour (coordinate parsing, the Civa format, distance and course, and the nav-data readers) is covered by a separate rule test class. What is missing is a check that those rules combine into the outputs a user relies on. I want one test per job, each named after the user-visible outcome.

For loading, the simplest end-to-end check is to type a total load of 20000 and fuel of 30000 and expect `TextBox_взлетный_вес` to read 291720. This pins the sum of empty weight, load and fuel without the test having to know the empty weight separately. It probably relies on the text boxes' change handlers recomputing, so I set the values through `Text` rather than through a field.

For the briefing, a plan from Sheremetyevo to Pulkovo at 33000 through TEPVI and OKLUN should qualify. I read `l1011_check.htm` with the 1251 code page, since the page is written in that encoding. I assert on fragments that show each rule took effect: the OKLUN row, the "603 (326nm)" figure, the PL beacon at 335 kHz, and the absence of "were not calculated". `MAIN_PLAN.AWC` must hold exactly the four numbered points in Civa format, ending at "N 59*48,0 E 030*15,8". Every runway 10L, 28R, 10R and 28L must get an approach section on the page and an `APPROACH_<rwy>.AWC` file whose last line ends at the destination. Comparing whole files for approaches would tie the test to the intermediate points, so I check only the final point.

The refusal paths need the reason text and no approach files. A plan at 25000 should say "Flight level below 30,000 feet." and must not mention waypoint count. The Civa folder should then contain only `MAIN_PLAN.AWC`. I then generate a plan with eight synthetic points between the two airports. That gives ten points in total, which should produce "Number of WPs more than 9." and not the flight-level message. Running both inside one tablet also checks that the reasons don't stick between runs.

The return flight calls `Создаем_обратный_план(35000)` after the outbound page is built. It should write "IFR Pulkovo to Sheremetyevo.PLN" into the plans folder and point the PLN field at it. I compare paths after normalising backslashes. Inside the file, departure and destination swap, the departure position is GATE 1, the cruising altitude is 35000, and the `ICAOIdent` entries run ULLI, OKLUN, TEPVI, UUEE. I trim the lines so that indentation does not matter.

For settings, I create a second aircraft folder with an empty `kb_checklists=` entry and set the LoadManager, NAV data, plans and aircraft fields. Then I select tab index 3, enable and click `Button_Сохранить`. Saving should write `kb_checklists=l1011_check` into that Aircraft.cfg. A second `t.Start()` must then show all four paths in their text boxes. This relies on the harness restarting cleanly within one `Using`, which I still need to confirm in the harness.